When a battle starts, whether a dungeon, a resumed task or a PvP battle, the battle screen stays hidden, so the player sees no board, units or counters. The screen should appear whenever a battle begins, just as it already disappears on returning to the city.

PZCombatManager subscribes only to MSActionManager.Scene.OnCity. Its handler stops the battle and hides battleScreen. Nothing in this class turns the screen back on. The scene setup builds the "Battle" GameObject inactive and assigns it to combat.battleScreen, so it starts hidden. Unless some other code activates it, which still needs a look, the battle never becomes visible. The symmetric fix is to also listen to Scene.OnPuzzle and call battleScreen.SetActive(true) there. I subscribe in OnEnable and unsubscribe in OnDisable, the same way OnCity is handled, so the manager never leaks a handler.

I would rather rely on the scene event than activate the screen from each entry path (dungeon start, task resume, PvP). The event covers all three in one place, provided each path raises OnPuzzle, which I should confirm. A test should fire OnPuzzle and check that battleScreen becomes active, then fire OnCity and check that it is hidden again. It should also check that a disabled manager does not react.